In the PACS server list dialog, OK neither saves the network settings nor closes the window. Editing a server and then cancelling can still leave that row changed. OK should save and close only when the settings can be saved. Cancelling an edit should truly leave the row as it was.

The edit handler builds a PacsSettingViewModel from vm.AETitle and selectedViewModel.Setting itself. The comment there says Cancel leaves the row unchanged, but the edit dialog probably writes into that same ServerInfo instance, so a cancelled edit still changes the row. I'll pass it a copy made with a ServerInfo copy constructor instead. I still need to confirm that constructor exists and copies every field: name, AE title, host, port and the flag. On true, the returned ServerInfo already replaces the row's one, so the copy only matters for the cancel path.

For OK, I'll add btnOK_Click, which returns early when vm.SaveSettingCommand.CanExecute(null) is false. Otherwise it executes the command and sets DialogResult to true. Keeping validation in the command avoids repeating it in code-behind. The sibling dialogs gain simple OK handlers at the same time, and their XAML probably needs the Click wiring, which I should check. A test should pin down three things: cancelling an edit leaves Setting unchanged, OK does nothing while the command cannot execute, and OK saves the servers so they come back after reload.